The COS object model is hard to read and maintain because several core members have names that say nothing about what they do. The per-object type field is called `messageHandle`. The virtual that tears down a container's contents is `TestMenuItem`. The virtual that clones an object is `GenerateOptions`. Anyone who reads the array, dictionary, string, boolean, name and number classes, or the field-merging and signature code that clones values, has to guess at the meaning. The members should be renamed to reflect their purpose. Behaviour must stay exactly as it is.

Today each COS subclass constructor sets `messageHandle` to its `PdfCosObjectType`, and the base `Type` property returns it. `TestMenuItem` is the release hook. In the array it calls the same hook on every child and then empties itself. In the dictionary container it clears `Items`, and `Clear()` just forwards to it. `GenerateOptions` is the copy hook. The base returns `this`. The array builds a new array by adding each child's copy through `Add`, so the copy is dirty and a null element would throw. The binary string wraps the same byte array in a new object, the boolean, name and number make fresh instances, and the string keeps its text and its own copy of the raw bytes. None of these names describe their role, and that is the whole problem.

I'm going with `objectType`, `Release` and `Copy`. These are plain descriptive renames. I'm not restructuring, for example by turning the field into a constructor parameter, because the aim is readability with zero behaviour change. All three members are internal, so the rename affects only this assembly, but every override and call site must move together. That covers the base class, each subclass constructor, `StreamInfo`, `PdfCosReference`, the signature code that deep-copies trailer values, and the field-inheritance merge that copies parent entries and additional actions. The array's inline comment still mentions GenerateOptions and should probably be updated too.

One caution: `GenerateOptions` also exists as an unrelated method on the graphics container that registers a colour space. I must not rename it by blind text replacement. I'll look at any other same-named members elsewhere before touching them. Tests should pin down that `Type` still reports the right kind for each class and that an array `Copy` is deep and dirty. They should also check that a binary string copy shares its bytes, and that `Release` on an array releases its children and leaves it empty.